The helper that starts the program on fresh databases, logs in and, for the remote case, switches to MariaDB is private to the warehouse tests. Other test classes need the same local-or-remote start, so it should be usable from anywhere in the test project.

Today Magazzino holds AccediSu as a Private Shared function. It calls Accedi, then, when remota is true, calls PassaAMySql on the main form and clears the collected messages so the switch's own messages do not leak into a test's assertions. Nothing in it is about warehouse logic, and being private it cannot be reached by other test classes. Those classes would otherwise have to copy it or reach into Magazzino. Accedi and PassaAMySql probably already live in the Programma module, which is where the remote-switch procedure sits, so the helper belongs beside them.

I move it unchanged into Programma as a module-level Function with default access. In a Friend module that makes it callable unqualified throughout the project. Magazzino's existing calls still resolve by name, but I should check that no other class declares its own AccediSu that would now shadow or clash with it. Tests should confirm that the warehouse tests still pass in both modes, and that after a remote start the messages list is empty.